The home menu prefab appears as a static block. It has a CanvasGroup and an Animator, but nothing drives them, so it never fades in. It also catches clicks meant for whatever sits beneath it. It should fade in through its animator and stop intercepting pointer input until it is shown.

HomeMenu builds the menu object with a CanvasGroup, an Animator and UIHomeMenu. No controller is assigned to the Animator, so it does nothing. The CanvasGroup keeps its default settings, which means the menu blocks raycasts from the moment it exists. I'll load a RuntimeAnimatorController named "HomeMenu" from Resources and attach HomeMenuFade to drive the fade. I'll also start the CanvasGroup with blocksRaycasts off, so clicks go through until the fade finishes. That flag still has to be turned back on somewhere, probably in HomeMenuFade once the fade ends, and I need to check that.

Resources.Load returns null when the asset is missing. In that case the Animator just sits idle, so the "HomeMenu" controller asset has to exist under a Resources folder. HomeMenuFade also needs to exist as a MonoBehaviour.

A test should instantiate the prefab and assert three things: blocksRaycasts is false, the animator has a non-null controller, and HomeMenuFade is present. The menu buttons should still be wired as they are now.